The authentication handler in GALLANIX.WebHandler.Auth carries dead weight. There are local variables that are assigned and never read, a redundant copy of the user name, and a display name that is fetched twice. Compiler warnings flag these, and they make the lookup code harder to follow. The handler should be tidied so every local has a purpose and nothing about login or user lookup changes.

There are four spots. In the login path, `username` is just a copy of the `userName` parameter before it is passed to `GetDomainInfo`, so the parameter can go straight in. In the two methods that build an `Authenticator` inside a `using` block, `ldapUserName` is built from `userDomain.Domain` and `userDomain.User` and, as far as I can tell from the surrounding lines, never read afterwards. I should confirm there is no later use in those method bodies before dropping it. In `GetUserInfo`, `upn` is initialised to empty and unused in the lines I'm touching; I need to make sure nothing further down the method assigns or reads it. `displayName` is read from `security.UserDisplayName` once before `SearchUserName` is set and again after, and the first value is simply overwritten.

The only step with any behavioural weight is that first `UserDisplayName` read. It happens before `SearchUserName` is set, so its value can't be meaningful for this user. But if that property getter has side effects, such as triggering a directory query, removing the read changes what happens. I'll check the `Authenticator` getter. If it's a plain lookup, I'll declare `displayName` once, after `SearchUserName` is assigned. Tests for login and `GetUserInfo` should show the same GUID, display name and email results as before, and the build should no longer warn about unused locals.